When a buyer receives an act sent by hand through RtfDocManagerShared.SendDocumentList, the receipt sent back to the seller should name who sent the document. That means the seller's ЄДРПОУ code, department, e-mail address and the date of sending. Today the receipt that ends up in the seller's card journal does not reliably carry these details. The sender fields and date come out empty or in the wrong form. Sellers rely on this journal entry as proof of delivery, so it needs to state the sender's identity and send date correctly.

The receipt is built in the mail filter that handles an incoming act. It formats DocResource.DocKvt1 with values read from the incoming mail header. For the sender's code, department and address it reads SND_EDRPOU, Snd_Dept_Name and HdrSenderMail. For the date it reads Mail_Date and passes it through raw. The documents are sent by hand through SendDocumentList, and the headers for that are probably built in MakeHeaderForSend. That code writes the sender's details under different keys: SenderEdrpou, SenderDept, SenderAddr and SendDate. I still need to confirm this in MakeHeaderForSend. If it holds, the filter looks up keys the sender never fills, and the receipt text loses the sender's identity.

The fix is to read the keys the sender actually writes. I prefer this to making the sender also write the old keys. Duplicating values in the header would hide the mismatch and leave two sources of truth. The date needs one more step. SendDate is written in the machine format RTFDocMailFilter.DateTimeFormat, so I parse it with TryParseExact and the invariant culture, then print it with ToShortDateString. That matches the receipt's own date field, which uses DateTime.Now.ToShortDateString(). If parsing fails or the key is missing, I pass null so the receipt still gets built without a date, rather than throwing and losing the receipt.

For edge cases, the department can be empty for organisations without one, and that should simply leave a blank in the text. I should also check whether other code still reads the old header keys for the same purpose. That is a follow-up question and not part of this change.

The test sets up a seller with department "2" and address seller@test, a buyer with a signing key, a partner address and an outgoing ACT card. It sends the card by hand, lets the buyer receive it, which produces the receipt, and then lets the seller receive the reply. It pins down the exact phrase stored in the DocShipped journal entry, decoded as 1251: "надісланий", today's short date, "організацією з кодом ЄДРПОУ", the seller's code, then "(підрозділ 2, електронна адреса seller@test)". One string check covers all four fields and the date formatting together.